The application's code still sits under the old IXLALIO root namespace. It needs to move to APCONTA_ so the whole project uses one consistent root. The glosa appeal form (RecursoGlosaForm) has to follow, so it keeps compiling against the renamed DTO and Utils namespaces.

RecursoGlosaForm is declared in IXLALIO.Forms.TISS_3_01_00. It imports IXLALIO.DTO.NOVA_ESTRUTURA._RECURSO_GLOSA and IXLALIO.Utils.RI. The other forms are moving their namespaces and imports to APCONTA_: CadastroProfissionalForm, the 3.01.00 guide forms and MenuPrincipalForm. The DTO and Utils namespaces probably move in the same effort. If so, this form's two usings will stop resolving, and its own namespace will drift from its siblings in APCONTA_.Forms.TISS_3_01_00. I swap only the root segment and keep the rest of each path, so the form lands in the same sub-namespace as before.

It is a partial class, so its designer counterpart has to declare the same namespace or the two halves become different types. I still need to check that file. I also need to search for fully qualified IXLALIO references further down, like the ones CadastroProfissionalForm has inline, and for resource or designer paths tied to the old namespace. There is no behaviour to test; a clean build plus opening the form once to confirm its resources still load should settle it.